Several identifiers in the login form are misspelled or misleading. The hot-key id field is spelled HotKdyId, and the button labelled "退出[ESC]" is called bt_Maintain, though all it does is close the form. The same kind of naming problem shows up elsewhere in the project. The names should say what the code does and be spelled correctly, so that readers are not misled. Behaviour must not change.

In Form_Login, HotKdyId holds 49153. It is passed to D300SysUI_RegisterSwichSip in the constructor and again to D300SysUI_DeRegisterSwitchSip in Form_Login_Closing. The comment in the constructor says the same handle and id must reach both calls. The button whose text is "退出[ESC]" is named bt_Maintain, and its click handler bt_Maintain_Click only calls Close(). That suggests a maintenance screen that does not exist. I'm renaming them to HotKeyId, bt_Exit and bt_Exit_Click. I'm keeping the value and the handler body as they are. Because the field is passed to both calls, renaming it keeps the register and deregister ids matched.

The button is created in the designer file, so I have to rename its field, the construction, the property block, the Name string, the event wiring and the Controls.Add call together. If I miss any of them other than the Name string, the project won't compile. I'm also fixing the same naming problems in other files: the scanner delegate field t, the ScanneKey delegates, the Is flag and a load handler named for the wrong form. Any designer wiring that refers to that load handler probably needs the same rename, and I still need to check that.

These are pure renames, so the main check is that the project builds. After that, the ESC button should still close the form, and the hot key should still register at startup and deregister on closing with the same id.